Looking up an action request (an invitation) that does not exist fails with a null reference error. This happens for all three lookups: by sender and recipient user, by sender and recipient email, and by id. A missing request should just come back empty so callers can handle the not-found case. Permission checks on requests that do exist must still apply.

Each of the three generic lookup methods gets a request of type T from `dal` through `GetActionRequest` or `GetActionRequestById`. Right away it calls `request.CanViewActionRequest()` and throws an `InvalidPermissionException` with `Invitation_PermissionCannotViewInvitation` if that returns false. When the data layer finds no match, `request` is probably null, and that call fails before the permission check runs. The caller sees a crash instead of a not-found result.

I'll guard each check with `request != null`. A null request then goes past the permission check and out of the method. A real request is still checked exactly as before. I could throw a not-found error instead, but returning null lets callers test for existence cheaply. Whatever follows each check in these methods still needs a look to confirm it tolerates null. Tests should cover three cases for each overload: a missing request gives null with no exception, a request the caller can't see still throws the permission error, and a visible one is returned.